This quotation form still looks up its embedded strings through an integer extension method that lives in the XCrypt namespace. The related forms are being moved onto one shared string table, so this form now uses a different lookup path and drags in a dependency the rest no longer needs. I want it to resolve the same IDs through the common string table and to stop importing XCrypt, without changing behaviour. Combo boxes, date formatting and error-log identifiers should all come out exactly as they do today. The layout-resize helper's name should also describe what it does.

Right now every literal the form needs is fetched with `(N).GetConstantByID()`, which is why `using XCrypt;` sits at the top. It covers a lot: the error-log location tag in every catch block (15228, 29480, 117234, 117305, 117324, 117357, 7339), the filter passed to `oCustomer.List` and `oSales.List` (29415), and the value and display member names given to `PopulateComboBox` for customer, contact, sales and payment-term combos. It also covers the format string 117406, which `oQuotationInfo.Date` and `ShippingDate` are rendered with before `SetComboBoxValue` picks the time entry.

The sibling forms are already moving to `EmbeddedStrings.StringTable.GetString(N)`. One of them is swapping `A.StringTable.Get` for it, and it even reuses the same IDs, 66536, 66182 and 117324, for the payment-terms combo. Keeping this file on the old extension method would leave two lookup paths for one set of IDs and keep the XCrypt import alive for no reason. So I will change each call site to `EmbeddedStrings.StringTable.GetString` with the same integer and then drop the using.

I could instead leave the call sites alone and point `GetConstantByID` at the new table. That is a smaller edit, but the other forms are being rewritten to call the table directly. A surviving extension method would be an inconsistent second entry point that still needs a namespace import. Direct calls match the rest of the move and keep the dependency visible at each use.

Correctness depends entirely on `GetString(N)` returning exactly what `GetConstantByID` returned for every ID used here. Most of these values are not shown to the user. Member names passed to `PopulateComboBox` must match the dataset columns, or the combos bind to nothing. The 29415 argument changes which rows `List` returns. 117406 is a format whose output has to match the values already in `cboDateTime` and `cboShippingDateTime`, or the loaded quotation shows no time. The error-log IDs only matter for tracing, but they should stay stable. I will keep the numbers identical and not touch surrounding logic. That includes the `Constants.Selection`, `Constants.AllSales` and `Constants.PaymentTerms` arguments and the unguarded `cboCustomer.EditValue.ToString()` call in the contact lookup.

Separately, I am renaming `ResizeFormComponent` to `ResizeLayout`, because the method rearranges the form's layout and the shorter name says that. The doc comment above it still applies as written: exceptions are logged, not thrown, so the layout may be left partly updated. Anything that calls the old name, probably a load or resize handler in another part of the partial class, has to be updated in step, or the project will not build. I still need to search the whole project for references. Once the file compiles I also need to confirm nothing else in it relied on the XCrypt import.

For testing, the key thing to pin down is equivalence. For each ID used here (29415, 29390, 29459, 30018, 117199, 117273, 117290, 66536, 66182, 117406 and the error-log tags), the new lookup should return the same string as the old one. Beyond that, opening an existing quotation should populate the customer, contact, sales and payment-term combos and select the stored date and shipping times. Forcing an exception in a populate method should write an error-log entry with the same location tag as before. Resizing the form should still run the layout code under its new name.